Changing the media or icon of a visible Wherigo object cannot be undone today. Undo skips over these edits, while other property edits can be reversed. Users who pick the wrong picture or icon should be able to undo and redo that choice like any other change.

The static callbacks OnMediaChanged and OnIconChanged on WigoVisibleObject cast the dependency object and call RegisterRemoved with the change arguments. They never notify the UndoManager, so the undo history never records a media or icon change. Other property callbacks in the project probably route through UndoManager.DependencyPropertyChanged(d, e). The fix is to make that same call as the first statement of each callback, before the existing RegisterRemoved work. Writing a custom undo action that knows about media references would duplicate what the generic handler already does, so I'm not taking that route.

One thing still needs a look. When an undo restores the old value, the callback fires again. I have to make sure the UndoManager ignores changes it makes itself during undo and redo, or the history will grow with every undo. RegisterRemoved will also run again on that restore, and it should handle the reverted reference correctly. A test should set the media, undo and check the old value is back, then redo and check the new value returns, and do the same for the icon.